When an effect is applied to a character with no explicit time, its duration is meant to come from the effect's original value. Today that base value is remembered per character, keyed by effect name, and is read from whatever duration the effect object happens to hold the first time. That can drift from the effect's true original duration. Effects should always scale from their real original duration.

Today, whatever effectTime is, Character looks up baseEffectDurations by effectName. On a miss, it stores newEffect.duration as the base, and then it multiplies by (1 + timeBonus). The first observed duration is frozen per character. If newEffect.duration was already modified at that moment, the wrong base sticks for the rest of that character's life. The cache is also a second copy of something the effect already knows: StatusEffect keeps an originDuration field, but it is private.

I'd rather read that field than keep a side cache, so I'm exposing originDuration as a property with a public getter and a private setter. Outside code can read it but cannot change it. With that in place, the dictionary and its lookup go away. A positive effectTime still overrides the base. A test should apply the same effect twice without an effectTime, with a timeBonus of 0.2, and check that the duration is originDuration × 1.2 both times.